Saving settings is broken in two ways. On Linux or macOS the settings path is built with a hard-coded backslash. The saved settings also go under a top-level section that startup never reads, so changes appear to save but are probably lost on the next load. The project should build and run cross-platform, and saved settings should survive a restart.

The save routine appends a literal backslash to BaseDirectory before building the config path. That only works on Windows, and the same pattern appears in Program, KamarController and MainLayout, so those spots need the same fix. I'll use Path.DirectorySeparatorChar in the same check-and-append form rather than rewriting everything with Path.Combine. Later code still concatenates onto the path, so the trailing separator has to stay. The object that gets serialised wraps the settings under "Settings", but Program binds Settings from the "Config" section. Whatever we write has to land under "Config" or it won't be read back. Renaming the anonymous property is the smallest fix.

The file imports ADGroup statically, and it now sees more than one GroupType. I'll add an explicit alias so the name resolves to the ADGroup enum. The upgrade step bumps every group type at or above a threshold. The threshold currently names UpdateGroup. It probably needs to be Year0, the point where the enum gained its new entry, and I should confirm the enum's order before changing it. This applies to both the student and the staff loops. The step shifts again if it runs twice, so it must run only once per upgrade. A test should check that saved JSON has a top-level "Config" key, and that types below Year0 keep their value while those at or above it go up by one.